The owner-drawn combo box in the launcher leaks GDI objects each time it paints. Every item it draws, and the text in its edit area, makes a new brush that is never released. The bitmap drawn beside an item and the bold font used for bold items are kept too. Scrolling or opening the list often makes the handle count keep growing, which can end in painting failures or a crash in a long session. Drawing should release what it creates and look the same as before.

The draw handler has three text paths. With a negative e.Index it draws this.Text. For a real item it draws either text next to a bitmap or text alone. Each path passes a new SolidBrush straight into Graphics.DrawString, so nothing ever disposes it. In the bitmap path the bitmap is drawn with DrawImage and then left alive. When item.Bold is set, the font is a bold font made for this one draw, and it is also never disposed.

I'll wrap each brush in a using block around its DrawString call. That keeps the calls the same and releases the brush even if drawing throws. A static or cached brush would not fit, because the color comes from e.ForeColor or the item's forcolor on every call. The bitmap I dispose right after DrawImage. This assumes it is made fresh for each draw and is not a shared image from the item or an image list. I still need to look at where it comes from, because disposing a shared image would break the next paint.

The font needs care. When the item is not bold, font is probably e.Font, which belongs to the caller and must not be disposed. So I dispose it only under item.Bold, after both branches, since both use it. A test could paint bold and plain items many times and check that they still draw, and that the plain path leaves e.Font usable.